Swapping a halide for a different kind at the same index should always start the new halide with its rounds reset. Callers should not need to request this, since a carried-over count could push a zone past the maximum number of rounds.

In SealingBath, when a StoppingHalide completes, the code swaps it for a FixingHalide at the same index using ReplaceHalideKindAtIndex, and passes resetRounds: true so the zone goes through both stages with a fresh count. It then sets the replacement to Latent and queues it through DelayedAddToLatents. The reset-rounds behaviour is opt-in at the call site, which makes it easy for a caller to forget it and carry over stale rounds.

I plan to make the reset part of what ReplaceHalideKindAtIndex always does when it swaps kinds, and to drop the named argument from this call. Everything else here stays the same: the cast to SerialHalide, the Latent state change, the delayed add, and stoppedCount++. Other callers of ReplaceHalideKindAtIndex probably need the same cleanup, and I should check each one in case any relied on rounds being kept. A test should confirm that a completed stopping halide becomes a fixing halide at the same index with its rounds back at the starting value.